The account management screen no longer builds against the current shared code. It still imports the enums with a static import of `Common.Enums`, where those enum types now seem to live directly in a `Common.Enums` namespace. It also reads the layout unit through the `BaseView` class rather than from the view itself. The screen should compile again and keep exactly its present look: the same margins, paddings, icon heights and splitter width. It should also refer to the enums and the layout unit the same way the other views do.

This view builds its whole layout in code, and most of its sizes are multiples of the layout unit, though some top margins also add `distxml2` and `distxml3`. The tab area has margins of 12 units on the left, right and bottom. The back button has 2 units of padding, the school name has 100-unit side margins, and the splitter is 2 units wide with extra top margin. The plus icons are 30 units high and the add button has a 3-unit bottom margin. All of these read the unit as `BaseView.lu`. The enums, such as `ThemesKeys.BookView_booksBTN`, come in through `using static Common.Enums;`.

Both of those forms depend on how the shared code used to be shaped. A static import needs `Common.Enums` to be a type. Qualified access through `BaseView.lu` needs `lu` to be a static member. The newer views in this area, such as the class-based account management view, use `using Common.Enums;`. They write `lu` unqualified inside a class that derives from `BaseView`. So `Common.Enums` is probably a namespace now, and `lu` is probably an inherited member that is best reached through the instance. If so, the static import cannot resolve and `ThemesKeys` goes with it. `BaseView.lu` either fails or at best reads a value that is not this view's own.

One option is to keep a static wrapper so the old spelling still works. That would leave two ways to name the same thing and would hide the real shape of the shared code. I would rather make this file match the rest: a plain namespace import, and `lu` used unqualified as an inherited member. This view lives in the same account management namespace and is presumably a `BaseView` subclass as well. The short name then resolves to the same unit the sibling views use. I still need to confirm that the class really derives from `BaseView`, because otherwise the bare `lu` will not bind.

The arithmetic does not change. Each expression stays the same multiplier times the unit, cast to int. The pieces that do not involve the unit, `distxml2 + distxml3 * 2`, also stay as they are. The one point to check is timing. If `lu` is now set per instance, it has to be ready before this layout code runs. The sibling view reads it in `OnCreate` shortly after `base.OnCreate`, so setting it in the base looks likely, but I should confirm where it is assigned. I also need to make sure no local or parameter named `lu` sits in one of these methods and would shadow the inherited member.

Other places probably need the same treatment. Any remaining `using static Common.Enums;` or `BaseView.lu` elsewhere in the Android project will break in the same way. Those files may well be among the ones changing alongside this one, but I should search for both spellings rather than assume. The enum values used here, `ThemesKeys` in particular, need to keep their names after the move to a namespace.

The main check is that the project compiles. Beyond that, a layout check on a known density would pin the behaviour down. It should confirm that the tab container margins are 12 times the unit, the splitter is 2 units wide, and the plus icons are 30 units high. Those values must be the same as before. It should also confirm that the back-button icon still resolves from `ThemesKeys.BookView_booksBTN` with "V1".